This file builds one instance of each message type, and it no longer compiles against the current message contracts. ActivatePersonOnDeviceSucceededEvent's constructor now takes one more argument, a Guid, so the existing call no longer matches it. LocationDto and GuidKeyValueDto should also resolve to the types in CalveTor.Neon.Common.Messages. The file needs to build again and keep covering every message it lists.

The file creates a long run of commands, events, requests and responses with placeholder arguments such as null, Guid.Empty and default. A comment just above the calls ends with "notice.", so these calls seem meant to make a change to a message contract show up here. That has now happened. ActivatePersonOnDeviceSucceededEvent is called with six nulls, and its constructor now has a seventh parameter of type Guid. I will pass Guid.Empty, the same placeholder the nearby event calls already use. The file only needs the call to compile, not to carry meaningful values.

The second problem is name resolution. The file imports CalveTor.Neon.Common.Geospatial together with several Messages sub-namespaces, and LocationDto is used in the ServiceRequestStateForProviderRequest call. GuidKeyValueDto is probably used further down. I will drop the Geospatial import and add explicit aliases that point both names at CalveTor.Neon.Common.Messages. An alias is better than importing the whole Messages namespace, because it fixes exactly those two names and cannot cause new clashes with Dtos. Other uses of Geospatial types in the file, if there are any, still need a look. The check that matters is that the project builds, with every constructor call matching its current signature.